The code that pushes a caption and notes into the two text boxes without it counting as a user edit is written out twice, once when the tree is cleared and once when a node is selected. It should live in one place so both paths suppress change tracking the same way and cannot drift apart.

Right now ClearTree empties treeView, sets fillingBoxes to true, blanks txtCaption and txtNotes, then resets the flag. TreeViewAfterSelect does the same dance with entry.Caption and entry.Notes.Value. The flag presumably exists so the text-changed handlers ignore programmatic updates. If someone later edits one copy, for example by adding another box or forgetting to reset the flag, the two paths behave differently. I'll pull the guarded assignment into one private helper that takes caption and notes strings, and have ClearTree pass empty strings while the select handler passes the entry's values.

I considered just having ClearTree call into the selection logic, but that needs a node and a tag. A plain two-string helper fits both callers. Behaviour should not change, since each caller still sets the flag, assigns the boxes and clears it in the same order. Other places that write those boxes directly probably need a look. A test should confirm that clearing the tree or selecting a node does not mark the document as modified.